There is no way to produce an XBRL instance document for a form from the data uploaded for a given reporting date. The data sits in the date's upload folder and the taxonomy is already readable, but nothing turns the two into an instance. The instance should contain the entity and period contexts, including dimensional members, the units and the facts. The caller supplies the date, company details, form name and an optional background worker for progress. On success the instance text should be available. On failure there should be a clear reason, such as no upload for the date or no values matching the taxonomy.

This class already holds `error`, `repdt` and `instDoc`, and has taxonomy readers such as `ReadTaxonomyForPrimEl`. Nothing fills `instDoc`, so nothing links the uploaded data to a finished instance. I mean to add a public entry point that takes a Hashtable. The caller probably already gathers these values in the UI: toDate as dd-MMM-yyyy, companyUrl, companyCode, companyName, formName and the BackgroundWorker. It should return a bool, put the document in `instDoc` on success and put the reason in `error` on failure.

The form's Intermediate file is where the run loader gathers rows, but I can't trust whatever it holds now. It may come from an earlier date or a partial run. So I first check that the date folder exists under DataSource, then reset the Intermediate XML and rebuild it from that folder. Excel providers are read from the Intermediate xml files in the subfolders. Text and CSV providers are read from files named Provider_from_to. DB providers are skipped. Reusing the current file would be simpler, but it would quietly mix dates. The reset and set methods on `Intermediate`, and `ProviderData.getData`, should match how the loader calls them. That still needs a look.

File-name parsing has traps. A provider name may itself hold underscores, so I take the last two parts as from and to and join the rest back for comparison. The `prov.Name + "_*"` glob can also match another provider whose name has this one as a prefix, so the join check matters. When from equals to, I treat the row as having no period of its own. Then the period end falls back to the reporting date and the start to `GetPeriodStartDate`.

For each row's PrimEle, I look the tag up among the taxonomy elements. Tags that aren't in the taxonomy are skipped, not treated as errors. A context takes its instant-or-duration kind from the element's period type, and its explicit members come from the row's ctx entries. Whether they go in scenario or segment follows the form's segment type. Contexts are keyed by `Id` after `SetID` so that duplicates collapse. Monetary, shares and other numeric types get the units INR, shares and pure. The INR measure comes from `GetUnits`, or iso4217:INR when that is empty. Decimals follow from the form's multiplier: a multiplier of 10^i gives -i, and anything else gives INF. Fact values are escaped before they go into the XML text. I build the document with a StringBuilder and reuse the existing `GetXML` helpers for contexts, units and facts. The prefix comes from XbrlPrefix, or from the taxonomy prefix when that is blank. The namespace is the schema's targetNamespace.

Every failure path sets `error`: a missing date folder, an Intermediate reset that fails, a bad provider file, an empty row set, and facts that match nothing in the taxonomy. Exceptions are logged through `ErrorLog` and their message is passed back. Progress is reported only when the worker exists and reports progress, so a null worker is fine. Success is written to `UserLog`.

Tests should cover a few things. A folder with two rows that share dimensions should give a single context. A provider whose name contains an underscore should still be read. A file whose from and to match should fall back to the form's period. A multiplier of 1000 should give decimals -3. Monetary and non-numeric facts should differ in whether they carry a unitRef. A date with no upload should fail with the "No data uploaded" message, and rows with no taxonomy matches should fail with their own message.